The PDF report builders draw every rule and grid line at a 0.5 width. They get that width by turning 0.5 into text and parsing it back into a float, once per line drawn, and inside the row loop once per row. The result depends on the thread's current culture for both the formatting and the parsing. It allocates on every call and hides a plain constant. I want the line width to be a fixed value that does not depend on culture. Every report should look exactly as it does now.

In this report, every call to OblazoPdf.DrawLine passes its width as float.Parse((0.5).ToString()). That covers the two header rules at y 730 and 715, the rule under each row at y - 5, the vertical column rules closed off before a page break, the header rules redrawn after doc.NewPage, and the final vertical and bottom rules at y - 10. The value is always 0.5. The code still builds a string from a double and parses that string back into a float every time.

The problem is that this round trip has no purpose and relies on culture. Both ToString() and float.Parse use the current culture. In a culture with a comma decimal separator the text becomes "0,5", and it only parses back correctly because the same culture is used on both sides. I don't want the width of a ruled line to depend on that. The call inside the row loop also runs once per row, so a long report does this conversion many times and allocates a short-lived string each time.

The fix is to pass the literal 0.5f. float.Parse already returns a float, so DrawLine keeps receiving the same type and resolves to the same overload. Calling float.Parse with CultureInfo.InvariantCulture would remove the culture dependence, but the string round trip would stay, and it would still hide what is really a constant. A named width constant would also work, but the call sites pass their colour strings and coordinates inline, and a literal keeps this change small and uniform. I am changing only the width argument. The colour strings ("0, 0, 0" with spaces in some calls, "0,0,0" in others) and all coordinates stay exactly as they are, so every line is drawn in the same place.

Both the PageFull == 0 branch and the later-page branch of the page break need the change. They differ only in whether the vertical rules stop at 45 or at 50, and that difference must be kept. The redrawn header rules after NewPage and the final block after the totals use the same expression and are changed the same way. Once the edit is done, no float.Parse of 0.5 should remain anywhere in this file.

The other PDF controllers use the same pattern, sometimes written as float.Parse(0.5.ToString()) without the parentheses. They need the same literal so that no report keeps the culture-dependent width. Search for both spellings across the project so that none are missed. The helper itself does not need to change, because it already accepts a float.

A test should generate this report with the thread culture set to one that uses a comma decimal separator and again with the invariant culture. It should check that both runs finish and that the line widths in the content stream are 0.5, with the same geometry in both. It is also worth producing enough rows to go past y 45. That exercises the page-break path, so the per-row rules, the closing vertical rules and the redrawn header rules are all covered on more than one page.